The backing fields in the phone order entity classes use names that don't follow the underscore-prefixed convention the other fields use, such as _PaymentDate and _CostTypeId. In PhoneOrderPaymentInfo, fields like PaymentInfoId and CostInfoId also differ from the column and property names they back. I'd like the naming made consistent so the entities read uniformly and each field is easy to match to its property. Behaviour should not change.

Today PhoneOrderPaymentInfo stores its identity and foreign keys in private fields named PaymentInfoId, OrderId and CostInfoId. The OrderPaymentInfoID, OrderID and OrderCostInfoID properties read and write them. Meanwhile _PaymentDate, and probably the other later fields, carry a leading underscore and match their property names. The odd ones out create two problems. They break the class's own pattern. They also differ from the public properties only by casing or by casing and a dropped prefix, which makes it easy to confuse a field with its property. I'll rename each field to an underscore plus the exact property name: _OrderPaymentInfoID, _OrderID, _OrderCostInfoID. I'll update the getters and setters to match.

The Column attributes sit on the properties, not the fields, so the mapping and the primary-key and identity settings stay as they are. The fields are private, so nothing outside the class should break. Still, I'd search for any reflection or Storage settings that name fields. PhoneOrderCostInfo has the same issue with CostInfoId and OrderId, so I'll fix it the same way. A test should round-trip each property and confirm that inserts still populate OrderPaymentInfoID and CostInfoID.